In the project version dialog, the OK button does not reliably run the completion action the caller supplies. The caller sets the view model's CompleteCommand only after the dialog is built, so the button can miss it. Clicking OK should run whatever command the view model holds at that moment, and only while a version is selected. The same fix is needed in the sibling version dialog. While in these files, their unused imports should also be removed.

Today the code-behind keeps the view model in sync with the grid. When nothing is selected, it sets viewModel.SelectedVersion to null and turns CompleteCommand.IsEnabled off. Nothing in the code-behind runs the command, though. Any wiring from the OK button to CompleteCommand probably happens while the dialog is being built. The caller replaces CompleteCommand afterwards, so the button is probably left holding the old command, or none at all.

I'll add a Click handler that reads viewModel.CompleteCommand when the click happens, calls CanExecute(null), and runs Execute(null) only if that passes. A late-assigned command is then always the one that runs. The CanExecute guard keeps a click with no version selected from doing anything. That rests on CanExecute following IsEnabled, which I still need to confirm on the command type. I prefer this to rebinding the button after the caller assigns the command. Rebinding needs every caller to remember an extra step, while this handler works no matter when the command is set.

The button in each dialog's markup has to point its Click at the new handler, and any command binding on it should be dropped so the command cannot run twice. The sibling dialog gets the same handler, written with this.viewModel. Neither file uses many of its using directives, including the logging, web-service, versioning and explorer namespaces, so I'll remove them. A test should swap CompleteCommand after construction and check that the new command runs. It should also check that nothing runs when no version is selected.